At double speed, on-screen messages, the year/month/week time bar and the report display vanish twice as fast as at normal speed, so players barely get to read them. These display durations should be tied to what is drawn, not to game speed.

Right now the update routine counts down every slot of MessageTime (resetting MessageAnime when a slot runs out), TimeBarTime and ReportTime once per call. When speed-up is on, that routine probably runs more than once per rendered frame, with frameCount telling which pass it is. So every display timer drains faster along with game time, even though the player only sees one drawn frame.

The simplest fix is to decrement these timers only on the pass where frameCount is 0, which gives one tick per draw. I prefer this to scaling the initial durations by the speed setting, which would need touching every place that sets them. It also leaves game time itself (GakuenDayTimeNow) running at the faster rate. I still need to confirm that frameCount is always 0 on the single pass at normal speed, or the timers would never expire. A test should check that at double speed TimeBarTime drops by one per drawn frame, while the week still advances in W / 2 frames.